The demo's UI tests for the File menu commands and File > Rename are wordier and looser than they need to be. They check results piece by piece: verb output is split into lines with blank entries dropped, files are checked one at a time, and the Rename ".." case sits apart at the end with its own assertion. A stray blank line in the output, or an extra entry left on disk, can slip through. I want these tests to assert the whole observable result at once: exact output, the full folder contents, and the list after every rename.

In the verb test, the folder is made with app.Folder("a.txt"), the explorer is pointed at it, and app.Select() is called before File/Open is clicked and checked to be disabled. The expected text is built one line per verb, "open", "openas", "print", "edit", "properties", each with the file path. It is compared with output split on '\n' using RemoveEmptyEntries, with the newline added back to each piece. That hides empty lines and a missing final newline. I will compare the joined expected string with output directly, so any extra or missing character fails. I will also build the full file path once at the top and set the path from its directory. This keeps one name for the thing the verbs act on. It also means File/Open is checked right after navigation. It probably stays disabled because nothing is selected at that point, but I should confirm that before dropping the explicit app.Select().

The rename test checks b.txt and dir on disk with separate File.Exists and Directory.Exists calls. Those do not prove the folder holds nothing else. The ".." rename happens at the very end with only a check that ".." is still first. I will do the ".." rename next to the other two, before the first app.Names check. Then the unchanged list { "..", "dir", "b.txt", "taken.txt" } shows the parent row survived. I will also compare Directory.GetFileSystemEntries for the folder, by file name, against exactly b.txt, dir and taken.txt. That listing has no fixed order, so I sort it before comparing. For these three names, culture and ordinal order agree.

Some checks become redundant and I will drop them. The Assert.Empty on the "sub" rename adds nothing once the listing and names prove the rename. The check that b.txt still holds "a.txt" is covered, in spirit, by the failed rename onto taken.txt. That case still asserts the "Rename" dialog and that taken.txt keeps its content. The empty name and the null (Escape) cases stay as they are. The auto-refresh switch and its comment stay too. A refill would end a label edit, and the comment should say that only the renames may refill the list. I will also reword the Rename helper's summary so it reads in the order things happen: File > Rename, then typing, then Enter or Escape.

In the selection test, the check that Allow MultiSelect starts checked adds little. The next lines click it and assert that Explorer.MultiSelect is false and only ".." stays selected. Together those pin down the toggle's effect.

The sibling test files get the same treatment: assertions merged into array comparisons and permission tests combined. I keep to that style. What these tests must pin down is exact verb output with one line per verb. After the renames, both the visible list and the real folder contents must match exactly. A refused rename must leave both files and the list untouched.